During checkout, the birthday-overlap rules for member discounts get mixed up. The comment says day discounts should use settings p1035 and p1036, and level discounts should use p1033 and p1034. In practice both discount types end up using the same pair. Each discount type should follow its own settings, so that birthday pricing matches what the store has configured.

Right now this code works out two values, by_viptypediscount_birth and birth_mindiscount_ontime, in one place. It passes the same pair to both dao.EditOrderSubByVipDay and dao.EditOrderSubByVip. The comment just above the call says the two paths take their birthday-overlap settings from different parameters: p1035 and p1036 for day discounts, p1033 and p1034 for level discounts. One shared pair cannot honour both. Whichever parameters that pair comes from, one path is using the wrong setting. I still need to check where the locals are filled from.

I could compute a second pair here and hand each method the right one. But then every caller has to keep the mapping from parameter to discount type correct, and that is the mistake being fixed. Instead I will drop the two arguments and have each DAO method read its own parameters. That means changing both method signatures in the DAO and any other callers. I also need to see whether the two locals are used anywhere else before deleting them. A test should set p1033/p1034 and p1035/p1036 to different values and check a birthday order. A day discount should follow p1035/p1036, and a per-line level discount should follow p1033/p1034.